The date helpers in ZenreVex.Common are full of redundant casts: `(IFormatProvider) null` passed to `TryParseExact`, `(object)` wrapped around `date.Day` and `date.Month` in `string.Format`, and `(string) null` as a return value. They make the code noisy and harder to read. They should be cleaned out with no change in behaviour, matching the same tidy-up in the sibling formatting helpers.

In `ToDate`, `TryParseExact` is called twice, first with "dd/MM/yyyy HH:mm:ss" and then with "dd/MM/yyyy", each time with a null provider cast to `IFormatProvider`. The short day/month formatter boxes `Day` and `Month` with explicit `(object)` casts. The relative-label helper returns `(string) null` when the date equals `DateTime.MinValue`. None of these casts change which overload is chosen. A bare null still binds to the `TryParseExact` overload that takes a provider and a `DateTimeStyles`, because the argument count and the string format argument fix the overload. The ints box implicitly into `string.Format`'s object parameters. A null return needs no cast in a method that returns string. So I drop the casts and change nothing else.

The edge cases stay where they are. A failed parse still leaves `DateTime.MinValue`, the 365-day threshold is untouched, and the MinValue check still yields null. The same cleanup runs through the rectangle, point and number formatting files. Tests should confirm that both parse formats still succeed and that bad input gives MinValue. They should also check the "5/3" style output and that the relative label is null for MinValue.